The play-scene builder and the menu-scene builder each keep their own helper for creating a manager object, and the two copies disagree: one takes a separate tag argument, the other tags the object with its name. One shared helper is wanted, so every manager is named and tagged the same way the scripts look them up.

Right now this file has its own Manager<T>(name, tag). It builds a GameObject with the given name and tag, adds T, and runs FillReferences. Every caller but one passes the name again as the tag. The exception is TBEventController, which gets "Untagged". The menu builder has a one-argument version that always tags with the name, and its comment already states that rule. I'll move that version next to Add<T> and Child, in the file the builders share, probably as part of the same partial class. Then I'll delete both local copies and drop the repeated tag argument at these call sites. I prefer the name-as-tag form to keeping the two-argument signature, because that signature mostly invites the name and tag to drift apart.

The one real behaviour change is that TBEventController will now be tagged "TBEventController". Unity throws if that tag is not defined in the project's tag list, so I still need to check that it exists there. I also need to check that nothing looks up TBEventController expecting it to be untagged. A test should build the play scene and assert that OptionsManager, AudioManager, ParticleManager and TBEventController each exist with a tag equal to their name and their references filled. It should also build the menu scene to confirm that the shared helper still works there.